Several data upgrade steps use redundant casts and clutter when they build insert expressions. Examples are wrapping the fluent InsertDataExpressionBuilder chain in a cast to its own type, needless dynamic casts, and verbose intermediate variables. Tidy these so the upgrade code reads plainly, and keep the same behaviour.

In this upgrade the insert into ElectronicReportingSpecificationTable builds a new InsertDataExpressionBuilder, calls IntoTable and then Row with the version, effective date and template id. It then casts the whole chain back to InsertDataExpressionBuilder so it can read Expression. The cast adds nothing if Row already gives back something that exposes Expression. The calls being cleaned up the same way in other upgrades assume it does, probably by returning the builder itself. So I can drop the cast and the extra parentheses, read Expression straight off the chain, and hand it to processor.Process unchanged.

I am not changing what gets inserted: same table, same row values, same processing call. The risk is only at compile time. If Row returned an interface without Expression, the build would break. That is why the same pattern across the other upgrades has to compile together. A test for this upgrade should still find one row with the new version, the ErsVersion11EffectiveDate effective date and the given template id.